View models built with the parameterless ViewModelBase constructor have no main-thread dispatcher. Any code in them that marshals work to the UI thread therefore has nothing to call. These view models should fall back to the app's own dispatcher. That way they behave like the ones that receive a dispatcher explicitly.

Today ViewModelBase has two constructors. The one taking an IMainThreadDispatcher stores it in a get-only MainThreadDispatcher property. The parameterless one leaves that property null. Subclasses created the default way, as the recipes view models and ServiceViewModel probably are, get null whenever they try to dispatch to the main thread. GlobalAppContext.Instance already exposes the app's MainThreadDispatcher, so that is the natural fallback. I considered having the parameterless constructor read it at construction time. I rejected that because the global may be set after the view model is built.

Instead, I'll keep the injected dispatcher in a private readonly field and turn MainThreadDispatcher into an expression-bodied property that returns the field, or GlobalAppContext.Instance.MainThreadDispatcher when the field is null. An explicitly passed dispatcher still wins. If neither is set, the property still yields null, and callers should probably still be checked for that. Because this reads process-wide state, tests that touch GlobalAppContext must not run in parallel. A test should pin down that a default-constructed view model picks up the global dispatcher.